When a player orders the ship's drones to pick up a crate, by clicking it or by box-selecting, the mission is queued as a generic transport job. Crate pickups should be queued as their own kind of mission, so drones handle them as crate retrievals instead of ordinary transport.

In InputPlayer there are two places that build a DroneMission for a crate. One is the single-crate path, which sets missionObject to the crate's transform and crate to the crate. The other is the selection path, which only runs when the selected crate is not NotPickAble. Both paths set type to DroneType.transport and hand the mission to ship.AddMission, and the crate's NotPickAble flag takes whatever AddMission returns. Because the type is transport, crate pickups can't be told apart from any other transport order. Whatever consumes missions probably switches on type, so it treats them as plain hauling.

I'm setting both sites to DroneType.retrieve. Fixing only one would leave click pickups and box-select pickups behaving differently. The NotPickAble guard and the AddMission bookkeeping stay unchanged, so a crate still can't be queued twice. Other files need work too. The retrieve enum value has to exist in DroneType, and the ship and drone mission handling has to accept it, probably as a new branch next to transport. Any place that filters missions by the transport type needs a look. A test should check that both pickup paths queue a mission of type retrieve and that a second attempt on the same crate still adds nothing.